The grid layout panel type is still called by the unclear name `d01.H05`. Many panels, dialogs and controls use it, either as a field or as a base class. Every reference should point instead to the grid container `global::MelsaVan.Models.Grid.GridTrackSizeList`, so that the layout code reads clearly and stays consistent across the codebase.

In PRD, `rootPanel` is declared and constructed as `d01.H05`. It is then configured through `Oshq` and `nshJ` with arrays of `x0g.Y0U` track sizes, one `usto` for one axis and three `Gst8` plus one `usto` for the other. The name `H05` tells a reader nothing. The fix is to refer to `global::MelsaVan.Models.Grid.GridTrackSizeList` in both the field declaration and the constructor call. I use the fully qualified `global::` form rather than adding a using directive, because it matches how most of the other call sites are being updated and it avoids clashing with local names.

The configuration calls stay exactly as they are, so the target type has to expose the same `Oshq` and `nshJ` members that take `x0g.Y0U[]`. That still needs a check. Everything else follows the same pattern: subclasses such as RMZ, every one of whose partial declarations must agree on the base, using aliases like `GridLayout`, and files that import `d01` with `using`. A build is the main test, together with a check that the row and column layout of PRD and the dialogs is unchanged.